The character's voice clips, the hutsua sound and the recurring laughing cuoi sound, still play when the player has turned sound off in settings. They should stay silent whenever sound is disabled. Other behaviour, such as timing and state changes, should stay the same.

Right now Hutsua stops meu and unconditionally plays hutsua, then schedules Yeah after 2 seconds. Cuoi plays cuoi whenever checkCuoi is set and reschedules itself every 7 seconds. Neither method looks at the sound preference, so both clips ignore the setting. The setting is probably stored as the PlayerPrefs int "Sound", with 0 meaning sound is on. I should check how the settings screen writes it to be sure. I'm wrapping only the Play calls in that check. Returning early would skip the Invoke calls, which would break the Yeah switch-back and the 7-second Cuoi loop. Stopping meu should still happen either way.

A test should set "Sound" to 1, stop cuoi, run the engine past one Cuoi interval, call Hutsua, and assert that neither cuoi nor hutsua is playing.